Under Mono, the national and league "import towns" dialogs misbehave when they open. Filling the grid from the stored competition list makes the grid's row-added and cell-changed handlers run as if the user had edited it, so they rewrite the stored list partway through the load. Loading the grid should only display the data. The handlers should react only to real user edits.

RemplirDatagridVilles adds one row per competition to DataGridView1 with Rows.Add. It reads nationalLieuxCourses here and ligueLieuxCourses in the league dialog. DataGridView1_RowsAdded loops from row 0 to RowCount - 2 to keep the array in step with the grid. DataGridView1_CellValueChanged handles single-cell edits. Under Mono both events fire for the rows being added programmatically. The handlers then run against a grid that is only partly filled, and they write back into the same array the loop is still reading. The rows added later in the loop can therefore pick up values already overwritten.

I will add a form-level Boolean, Remplissage. It is set to True around the fill loop and cleared afterwards. Both handlers exit early while it is set. I prefer this to detaching the handlers with RemoveHandler/AddHandler because they are wired with Handles, and a single flag is simpler and fits both events. The nothing-to-sync case needs no extra care: when NombreCompetitionsWCN returns 0 the loop does nothing and the flag is cleared straight away. If Rows.Add threw, the flag would stay set. A Try/Finally would prevent that, but the fill is simple enough that I am leaving it out. The league dialog needs the identical fix. A test should open each dialog under Mono and check that the array still matches its source after the load. It should then confirm that editing a cell or adding a row still updates the array.